The PIN-change view model calls its casted visible TextBox `user01` in both text-changed handlers. The name is unclear and tells a reader nothing about its role. It should say what the variable is, so the handlers that copy the visible PIN into the PasswordBox read clearly.

In ExecuteNowVisiblePinInputTextChangedCommand and ExecuteNewVisiblePinInputTextChangedCommand, the command parameter is cast to a TextBox held in a local named `user01`. Its Text is then written into `_windowXaml.NowPasswordBoxPin` or `_windowXaml.NewPasswordBoxPin`, which is the value OK reads. The variable is the visible PIN box, not a user, so I'm renaming it `visibleTextBox` in both handlers. That matches the comments beside it. Behaviour doesn't change: the cast, the target PasswordBox and the assignment stay the same.

The same `user01` pattern shows up in another view model's visible-PIN handler. Other view models in this cleanup pass have loose names too, such as `_ucXaml`, `_serialPortModele`, `tmpCheckSkip` and `history`. I'm renaming those together so the project stays consistent. Because this is a purely local rename, it needs no new test. Any existing checks that typing in the visible box updates the PasswordBox should keep passing.